In the personal edition test file, the doc comment for Open<T> ("Chooses the menu entry and waits until the window shows the screen of the type") sits above AddRitaLohn. That method already has its own summary, so it now carries two. Open<T> has none. Each helper's comment should describe that helper.

Right now AddRitaLohn has two stacked summary comments. The first describes choosing a menu entry and waiting for a screen of a type, which is exactly what Open<T> does: it clicks the menu via Menu(pShell, pMenu).PerformClick() and returns a control of type T. The second is the real description of adding Rita Lohn with no rights. Open<T>, a few lines further down, has no summary at all. The comment was probably left behind when AddRitaLohn was inserted between the two. Two summary tags on one member make the XML docs misleading, and the compiler may also warn about badly formed doc comments.

The fix is to move the stray summary line so it sits directly above Open<T>, and to leave AddRitaLohn with only its own comment. I prefer this to deleting the comment or rewording it, because the text already describes Open<T> correctly. No behaviour changes, so no test needs to pin anything down. The build just has to stay clean.